Reports that cover a single business day need that day's time window. They should end at the recorded day-end closing time, and start at the previous closing. Today there is no single way to get those bounds, so each screen works them out on its own and the windows can disagree.

The business-layer class in Calmebex.PosBLL already wraps `dayBanalces` for things like `GetDayBanalcesForTwo`. It gives no per-day answer to "when did this day close". I'll add a method that asks `dayBanalces.GetEndofDay(day)`. If a row comes back with a non-null `logTime`, that is the closing time. If the day has not been closed, the end depends on the date. For today it has to be `DateTime.Now`, so sales still coming in are counted. For an earlier day I'll use 23:59:59 of that date. I'm taking the first row and checking for DBNull, because an empty table or a null `logTime` can both mean "not closed".

For the start of the window, I'll pass straight through to `dayBanalces.GetLastLogTime(now)`. Its contract is that it returns `DateTime.MinValue` when no earlier closing exists. I still need to confirm that in the DAL.

Placement needs care. The existing summary comment for `GetDayBanalcesForTwo` sits just above it. The new members should go after that comment block, not in front of it.

Tests should cover three cases of the end-time method: a closed day, today while still open, and an earlier unclosed day. They should also check the `MinValue` fallback of the start-time method.